Several UI test classes each reach into a dialog's private control fields to drive it, and they do it in different ways. One test class keeps a private copy of the reflection helper. Other test classes borrow a copy from a picker test class that has nothing to do with them. This is awkward to maintain. I want a single home for "get this named control off this form", next to the other form-driving test helpers, so every dialog test reads the same way. The tests themselves should check exactly what they check today.

Today the section picker test class has an internal static Control<T>(Form, string) method. It takes the form's runtime type, calls GetField with the name and NonPublic | Instance binding flags, reads the value and casts it to T. The project dialog test class has a private copy of the same method. The keynote tests and the keynote settings test have no copy of their own, so they call SectionPickerTests.Control. The only reason is that the helper happened to be internal there. The result is that keynote tests depend on an unrelated test class for plumbing, and the same reflection code lives in two places that could drift apart.

The obvious home is FormDriver. The project dialog tests already call FormDriver.Answer to click a button and reply to the message box it raises, so FormDriver is already the place for helpers that drive forms. I'll add a generic Get<T>(form, name) there that does the same non-public instance field lookup. Then I'll delete both Control<T> copies and point every call site at FormDriver.Get. The other choice the code suggests is to leave the helper in SectionPickerTests and make the project dialog tests call it too. That would deepen the odd dependency instead of removing it, and FormDriver is already shared across these classes. I'm keeping WithDialog where it is for now. Moving it is a separate concern, and the keynote and project tests still reference SectionPickerTests.WithDialog.

The lookup has a few edge cases. GetField on the runtime type with only NonPublic | Instance does not pick up private fields declared on a base form class. A control inherited from a shared base dialog would therefore not be found. The current helper has that limit too, and I'll keep the same semantics rather than widen the search quietly. A misspelled field name makes GetField return null, and the chained GetValue then throws a NullReferenceException with no hint of which name was wrong. A shared helper is a good place to turn that into a failure that names the field and the form type, so I probably want that. A wrong T still fails at the cast, as it does now.

Beyond the two classes that define the helper, every caller has to move. That covers the keynote copy and edit dialog steps, which use checkBoxKeepOpen, buttonAdd, keynoteEditControl and buttonOK, and the keynote settings form test. Any other file that reaches SectionPickerTests.Control will stop compiling once the helper goes away, which makes missed callers easy to find. The project dialog test class still imports System.Reflection for its own use of BindingFlags, so that using probably becomes unused and needs a look.

This is a test-only refactor, so the existing assertions are the tests. The base document picker must keep the OK button disabled until a master is picked and return null on Cancel. Section properties must show "099123 Interior Painting" and store release and revision only on OK. The client, file list, file association and notes dialogs must behave as before. If the whole suite passes unchanged after the switch, the shared helper is confirmed to find the same controls the two old copies did.